Re-registering a vehicle the way the C1 client's re-registration command does it is not covered by the registration tests. It should be: after a car is taken off the register, re-registering it should create a new registration under a new id, with the same plate. The deregistered record should stay in the archive with its deregistration date unchanged.

The registration tests already check deregistration: the existing test registers a car, edits it through an Update, and checks that `View(saved.Id).DeregistrationDate` equals today. Nothing yet exercises re-registration. As I understand C1's TempReRegistrationCommand, it opens the registration dialog in Clone mode on the existing record, using the list's properties. A regression there could go unnoticed. It might overwrite the archived row, reuse its id, or lose the plate. I'll reuse the existing `Owner`, `RegisterNew`, `Register` and `View` helpers. I won't go through some lower-level save path, because the point is to check the dialog flow the client actually uses.

The test deregisters first with Update and `{ owner, true }`. Then it clones with `{ owner, false, null }`, which I take to mirror the list's arguments, and sets `EndDate` two years ahead. It has to pin down four things. The clone returns a non-null result with a different id, and the assert message includes the validation messages so a failure can be diagnosed. The original keeps today's DeregistrationDate. The new record has plate "5678 ТА 77". The new record's DeregistrationDate view shows the new end date, which is probably how the view maps EndDate.